Today a client acknowledges each contender to the server as soon as it processes the join-encounter order. The server's battle setup ends once every human player has acknowledged every contender, so it can go ahead while contenders are still choosing how they take part and whether they retreat. The acknowledgement should instead mean that the player's client has the contender ready for its deployment. Setup should wait until every client has seen every contender reach that state, so that no player's battle starts before its contenders are actually ready.

JoinEncounterProcessor looks up the active PlayerController through IPlayerControllerRepositoryService before its loop. For each entry in order.ContenderInfos it sets the contender's Deployment, IsTakingPartInBattle and ReinforcementRanking, then posts an OrderJoinEncounterAcknowledge for that contender. On the server, JoinEncounterAcknowledgePreprocessor gates setup on every human player acknowledging every contender. So the gate opens as soon as every client has registered the contenders. It does not wait for ReadyForDeploymentProcessor to set each contender to ContenderState.ReadyForDeployment, and that is the state setup should be waiting for.

I will move the acknowledgement rather than add a second order. The server already counts one acknowledgement per player per contender, so sending the same order from a later point keeps that bookkeeping as it is. I take the post out of the join loop and drop the controller lookup there. In ReadyForDeploymentProcessor, right after SetContenderState, I get the service and post the acknowledgement only if both the service and its ActivePlayerController are non-null, the same null guard the join code uses. The earlier exits in that processor stay in place, so a contender that fails those checks is never acknowledged. That seems right, but it probably means setup waits on it. The server-side doc comment changes to say the contender is ready for its deployment rather than simply in the battle. The doc comments on both client processors change to match.

A test should check that processing a join-encounter order posts no acknowledgement. It should check that processing a ready-for-deployment order posts exactly one acknowledgement for that encounter and contender. It should also check that nothing is posted, and nothing throws, when there is no active player controller. Finally, the server should not finish setup until every player's ready acknowledgement has arrived.